The interaction handler class FullActions uses generic local names like "component", "component1" and "num". These make its disable-on-use and consume-item logic hard to follow. A reader has to trace each GetComponent call to learn whether a variable holds the object's own sprite, its sprite animation or the activator's inventory item. The wrong-use text selection also stores a random number in a temporary that is used only once. The names should say what each variable holds so the class is easier to maintain. Behaviour must not change at all: the same components are disabled, counters decrement and save the same way, and the same random texts are chosen.

At present, when the object is used up, FullActions turns off its collider and then fetches its own exSprite into "component" and its exSpriteAnimation into "component1", disabling each if present. It then adds DisableOnSoundEnd. In two places, when RemoveActivatorAfterUse is set, it fetches the activator's InventaryItem into another "component". It decrements activateCounter, calls saveCounter, and when the counter is at or below zero it calls inventar.deleteItem with the item's ID and destroys the activator's game object. For wrong-use feedback, it stores UnityEngine.Random.Range(0, 3) in "num" and switches on it. Because the int overload excludes the upper bound, this gives cases 0, 1 and 2.

Nothing here is broken. The problem is that "component" means different things in different blocks, and "component1" says nothing. I'll rename by role: "ownSprite" and "ownAnimation" for the components on this object, and "item" for the activator's InventaryItem. Renaming to the type name alone would read worse next to other locals, and the "own" prefix makes clear these live on this object rather than on the activator. For the random pick I'll switch directly on the Random.Range call instead of renaming "num". The value is read once, so a named temporary adds nothing. The existing comment about the range already explains what the switch selects.

The edge cases to protect are all about order and identity. Each renamed variable must still come from the same GetComponent call on the same object: this object for the sprite and animation, this.Activator for the item. The decrement must still come before saveCounter, and the "<= 0" check must stay as is. Inlining the Random.Range call must keep it evaluated exactly once per switch, and it is, since the switch evaluates its expression once. I should check that the new names don't collide with other locals in the same scopes, since both item blocks sit inside larger methods.

No callers change, because only locals are affected. A test should pin down that using an item with activateCounter 2 leaves it in the inventory with 1 saved, that the next use deletes and destroys it, that the sprite and animation end up disabled after use, and that wrong-use text always comes from one of the three cases.